The player laser-visibility code no longer fits the shared utilities it relies on. Constants is now imported as a static class rather than a namespace, and the player's raycast call has changed. The laser should still appear only while the player's raycast actually hits something.

Each tick, this code sets the laser's visibility from whether AssetCache.Instance.LoadedPlayer?.Actions.Raycast() returns non-null. The comment above the call says this overwrites the shared flag and so undoes a manual ToggleLine. That behaviour stays. The file still has `using ValdeDor.Common.Utilities.Constants;`, which treats Constants as a namespace. Other files, such as the Ember code editor, are switching to `using static ValdeDor.Common.Utilities.Constants;`, so Constants is probably a static class now. The old directive should become a static import rather than having every use qualified by hand.

The raycast call itself should now pass two explicit flags, Raycast(true, true). I need to check in Actions what those two parameters control. I should confirm that passing true for both gives the hit test the laser intends, and not a narrower or broader one. A test should pin down that the line becomes visible when the raycast hits, and hidden when it returns null or when no player is loaded.